In the "Mois" filter branch, the year and month parsed from the selected month id sit in variables named yyy and mmm. These names are unclear and do not match the French naming used around them. Give them meaningful names so the filter is easier to read and maintain, with no change in behavior.

In the "Mois" case, the code takes Selectedfournisseur.id as a string. It pulls the first four characters into yyy and the next two into mmm, then builds exprfan3 so that it matches when m.date.Year equals yyy and m.date.Month equals mmm. The placeholder initial values 222 and 44 are always overwritten before they are used. The only problem is readability: yyy and mmm say nothing on their own, while the labels around them (TileFournisseur, "Mois :") are in French. Renaming them to annee and mois makes the lambda read naturally.

I'm keeping this to a pure rename. Dropping the dummy initializers, or replacing the Substring parsing with division and modulo on the id, would be a separate cleanup. The existing comment already warns that the id must have six digits. Both variables are local to this case block and captured only by the lambda, so nothing else needs updating. Any existing test of the month filter should still pass unchanged.